Starting a GSM call after the serial port has been closed (for example by a dump or an upload) skips the modem wake-up whenever the modem was already marked idle. The call then goes nowhere. Every call should work again without restarting anything, even if the port was closed in the meantime.

Right now GsmCallStart wakes the modem only when gsmConnection is not tGsmConnection.Idle. Once the modem has reached Idle, the code assumes the link is still there. Other features release the serial port, and the datalogger dump probably leaves it closed when it finishes. After that, gsmConnection still says Idle while CommonSerial.serialPort is closed, so the call is sent over a dead port. I will treat a closed port the same as a modem that is not ready. The wake path already takes the port chosen in the serial port menu and handles the PIN manager case, so reusing it is better than writing a separate reopen step.

One edge case: the wake branch checks port for null, but my new condition reads serialPort.IsOpen before that check happens. That ordering still needs a look. I will also update the summary comment. A test should close the port after the modem reaches Idle, start a call, and check that the modem is woken again before dialing.